Signing in can report the wrong state. A "logged in" flag left over from the last run survives a failed sign-in, and a banned account is not flagged as banned unless its lookup returns exactly 1. Sign-in should reflect only the current attempt and should catch every banned account.

At the top, loginDB sets a local loggedin to true, but it never clears Settings.Default.LoggedIn. That setting is persisted, so if the previous run ended signed in and this attempt fails or throws before reaching its success path, the app still believes someone is signed in. I will clear Settings.Default.LoggedIn at the start of loginDB, so only a successful run through this method sets it again. The ban check runs ExecuteScalar and then tests whether the result equals 1 using ConditionalCompareObjectEqual. The query probably returns a row only for a banned account, and its column is not necessarily the number 1, so real bans can be missed.

I will treat any non-null result as a ban. When there is no row, ExecuteScalar returns null, so the account is not banned. A row whose column is NULL comes back as DBNull, which is non-null and so counts as banned. That is acceptable only if the query's WHERE clause already limits it to banned accounts, and I still need to confirm that. Tests should check two things: a failed sign-in leaves LoggedIn false even when it started true, and a banned account sets isBanned. The shared test helper's Start already resets these settings between tests.